The gasha menu screen moves between its states by passing bare integers to SetRno: 0, 1, 4, 6, 7, 8 and 11. The only hint of what each number means is the occasional comment, such as "Status 8 is ActionDirection". That makes the state flow hard to follow. It is also easy to pass the wrong value by mistake when a new popup or transition is added. I want every state change in this screen to say which state it means by name. Behaviour should stay exactly the same, so the flow reads clearly and mismatches become obvious in review.

Right now the screen's flow controller is driven by SetRno with literal integers scattered across the file. InitFirst-style setup calls SetRno(1) next to SetMenuStatusID(Standby). The reset path calls SetRno(0) next to SetMenuStatusID(Invalid). Every confirmation or OK box goes through SetRno(7) first. The reveal sets 8, the webview sets 11, asset loading sets 4, and the various "No", "OK" and close callbacks fall back to 6. The meanings sit only in comments like "Status 11 is ActionWebview. Closing or cancelling returns to ActionBase (6)" and "Status 4 is WaitAssetsLoad". Reading a callback like OnSelPlayGashaNo tells you nothing unless you already know that 6 is the base action state.

The names already exist in the code: the comments cite ActionDirection, ActionWebview, ActionBase and WaitAssetsLoad. The paired menu status calls use Invalid and Standby. So the class probably already has an eStatusID enum whose members line up with these numbers. Popups would be ActionPopUp. I still need to confirm that the enum exists in this class or a base, and that each member's underlying value matches the literal I'm replacing. For example, ActionPopUp must be exactly 7 and ActionBase exactly 6. If any value differs, a mechanical swap would silently change behaviour, which is the opposite of the goal.

I'll keep SetRno's int parameter and cast at each call site: (int)eStatusID.X. Changing SetRno to take the enum directly would be tidier. But SetRno likely lives in a shared base class that other menus call with their own numbering, so altering its signature spreads well beyond this screen. I'll also avoid a private wrapper. Keeping the casts inline means each call still visibly hits the same method the rest of the codebase uses. It also keeps the change a pure rename at every site.

Coverage matters more than style here. I want every literal SetRno call in the file converted, not just the commented ones. That includes both bonus-result popups (the one near line 251 and its twin near 1325), all four popups in the gasha-tab handling for paid and friend gasha, OnCheckConsumeSelOk, OnCheckConsumeSelNo, OnSelPlayGashaNo, the webview close handler, and the Standby set after UnloadUnusedAssets. If I leave even one numeric call behind, readers will wonder whether it is deliberate. Once everything is converted, the explanatory comments that translate numbers are redundant, but they are harmless. I'll leave them so the change stays focused on the calls.

There are a couple of things to watch. Some comparisons elsewhere, such as a switch over the current rno, might still use literals. Those are worth a look for consistency, but they aren't required for this task. Also, the webview comment's claim that closing returns to ActionBase should still hold. The close handler sets ActionBase after backEndPrg runs, matching the old 6.

For verification, nothing should change at runtime. A test or manual pass should drive each path and confirm the recorded rno matches the old numbers. The paths are: open the screen and land in Standby, reset to Invalid, trigger a paid-gasha confirm and decline back to ActionBase, trigger a friend-point shortfall OK back to ActionBase, play through the reveal, where ActionDirection appears, open and close the webview, and receive a bonus result popup. A simple assertion that each eStatusID member casts to its expected integer would guard against a future reordering of the enum breaking these sites.